In showAds, the local variable holding the random draw is named `inter`. That name reads like "interstitial", which is confusing in code that is choosing whether to show a banner. Rename it to something neutral so the branch is easier to follow. Behaviour must stay exactly the same.

Inside showAds, once awAdsManager is non-null and FenrolorAds.initSuccess is true, the code draws Random.Range(0, 10), which gives 0..9. It compares the draw against FenrolorAds.bannerPercent / 10 using integer division and <=. The existing comment already points out the off-by-one: with bannerPercent 30 the threshold is 3, so values 0..3 pass, which is four chances in ten. The trouble is the variable name `inter`. In ad code that name suggests interstitial, yet this branch decides on showBanner based on isBannerSuccess. A reader could easily think the draw is choosing an interstitial.

I'm renaming the variable to `roll` and updating the comment to match. I'm not fixing the <= bias. That changes how often ads appear, which is a separate decision, and this task is only about naming. The variable is local, so nothing outside this method needs to change. Because behaviour is unchanged, no new test is needed.